This dialogue-event code still depends on the DataModel, DataModel.Analytics and YarnCore namespaces. The game should build on its own, inside the PRIBEVAN namespace and without those libraries, so that dialogue still starts correctly from the first scene's service setup.

Right now this file imports DataModel, DataModel.Analytics and YarnCore, and it aliases NodeState to YarnCore.NodeState. When a dialogue event plays, it takes the event's Sequence as the node to play. It then starts Yarn.RunDialogue on the DialogueService singleton, passing the text, the event's Delay and the event itself. I am dropping those libraries, and the dialogue runner now lives in the PRIBEVAN namespace while Singleton lives in the global namespace. So the usings and the NodeState alias go away. I still need to check that nothing else in this file refers to NodeState or to any DataModel or analytics type, because any leftover reference will break the build.

The delay argument now comes from DialogueDelay instead of Delay. That probably means the event type renamed the member, or gained one, and that still needs a look. I am keeping the RunDialogue call the same otherwise instead of rewriting how the coroutine starts. That way Stop can still use _yarnRunDialogueCoroutine. A test should check that playing a dialogue event starts the coroutine on DialogueService with the event's DialogueDelay, and that Stop halts it.